In the 1v1 level list, the bet shown for a level that is not a Friends game is computed as if it were a random match, so it may not match the normal-match betting. Non-Friends 1v1 items should price their bet as normal matches. Callers should also be able to set a level item's UI state without always passing the enforce flag.

GetBetGold on the common 1v1 item chooses between two match types. Friends games use match_friend, and the comment says that caps the bet. Every other game falls back to match_random. Those items stand for ordinary 1v1 play, so the bet should come from match_normal. I'm keeping the Friends branch as it is. The match type then goes into GetCommon1V1BetGold along with gameType and levelID. I still need to check how that function treats match_normal compared with match_random, so I know which bet values move. A test should pin down that a non-Friends item returns the normal-match bet and a Friends item still returns the capped friend bet.

SetLevelItemState always takes an enforce flag, which it hands on to uiAni.Show. Other code probably wants to call it with just the state. I'll give enforce a default of false instead of adding an overload, so existing calls that pass it explicitly keep working unchanged.